Tidy up a few confusing spots in the Facebook uploader code. The privacy branch casts the combo box's SelectedItem even though it has just checked the type of a local privacyItem, so the check and the value read could refer to different things. The variable holding the follow-up "link" query is named like an upload parameter. The flag passed to SetControls is named as if it meant initialization. Behaviour should stay the same while the code reads honestly.

In the privacy-building code, I test privacyItem.GetType() against PrivacyMenuItem, but then read the value by casting privacySettingComboBox.SelectedItem again. If privacyItem was taken from SelectedItem, and it probably was, the result is the same. But the cast is not tied to the object whose type I just checked. If privacyItem ever comes from somewhere else, the cast could throw or pick up the wrong setting. Casting privacyItem itself keeps the type check and the read on one object, and it matches what the FriendListMenuItem branch presumably does. I should confirm where privacyItem is assigned so this stays a pure refactor.

The other two edits are renames. After the upload finishes, the ExpandoObject named uploadParam is really the query asking Graph for the "link" field of the new photo id. Calling it linkQuery stops it being mistaken for the upload's own parameters. SetControls(bool bInit) enables or disables the upload button, comment box, privacy combo and browser checkbox. The flag means "enabled", so bEnabled fits it, and the XML doc param name has to change with it so the documentation stays valid. Callers pass it by position, probably, so nothing else needs to change, but I'll check for any named-argument calls. A test should pin that choosing a PrivacyMenuItem still yields its PrivacySetting string as privacy.value. It should also check that the controls toggle together with the flag.